The installation-material (装材) Excel import window cannot really be used. After I pick a workbook, the sheet drop-down stays empty, so I cannot choose which sheet to map. The field drop-down offers no field names. None of the toolbar buttons, action buttons or labels carry any text, and the window has no title, so I have to guess what each blank control does. I want to choose a file, pick one of its sheets, map its columns to material fields, collect and sum the rows, and confirm, with every control clearly labelled.

Today the file-choosing handler loads the chosen path into the NPOI `workbook` through `ExcelHelper.LoadWorkbook`. It then hands the file to `treeList1.LoadExcel` separately. The comment there already states the intent: the sheet list reads the workbook and the grid reads treeList1. Nothing ever puts the sheet names into `cbbFileList`, though, so the user has nothing to select, and whatever hangs off that combo's selection never runs. I fill it right after the workbook loads by looping from 0 up to `workbook.NumberOfSheets` and adding `GetSheetName(i)`. That follows the split the comment describes instead of reading the sheet names back out of the tree list.

I clear `cbbFileList.Items` before adding. If someone picks a second file in the same session, the first workbook's sheets would otherwise stay in the list and point at sheets that no longer exist. A workbook with no sheets simply leaves the list empty, which is honest. Adding items does not set a selection by itself, so filling the list before `treeList1.LoadExcel` runs probably does not trigger the selection handler too early. I still want to check that handler to confirm it only reads state that exists once the user actually selects a sheet.

The field combo `cmbFiedlName` gets its choices in the form's load path, next to the other setup (`LoadExcelConfig`, the `ZpsClList` and dictionary initialisation). The list is fixed: clmc, clgg, cldw, syl, sl, jsbm, grste, tzste, djfl. These are the material fields a column can be mapped to. A fixed list is enough because the set of target fields does not depend on the file. Putting it in load rather than the designer keeps the field identifiers next to the code that interprets them. The misspelled name `cmbFiedlName` stays as it is, since other code refers to it.

The rest is captions in the designer code. The toolbar gets 取数 on toolStripButton4, 计算 on toolStripButton2, 汇总 on toolStripButton1, and 旧方法 on toolStripButton3, which keeps the old path reachable but labelled. The labels read 工作表 and 文件. button1 becomes 选择文件, button2 取消, button3 确定, and the form itself is titled 装材Excel导入. The control names stay unchanged, so event wiring and any lookup by name keep working.

`ExcelHelper` is used here without a namespace prefix. I import `RaldaZa.QD2013.Utils.Excel`, which is probably where it lives, so the file resolves it. I need to confirm the type really sits in that namespace and that the import does not make any other name in this file ambiguous. The supporting pieces this form leans on, such as the tree list's worksheet loading and mapping table, the config paths and the relation tables, also have to be in place for the flow to run end to end.

A test should drive the window the way a user would. It should answer the file dialog with a small generated .xls, click button1, and check that `cbbFileList` offers the workbook's sheet. Selecting index 0 should fill `treeList1`'s mapping table with the header texts in order. The test then assigns fields such as clmc, clgg, cldw and sl, and clicks 取数 and then 汇总 by their toolbar item names. It should confirm one material per data row with the right quantities, and that 确定 closes the dialog with an OK result and keeps the mapping as the format's template. Ideally it also picks a second file to show the sheet list does not accumulate.